Starting a sync from the main window keeps going even when initial setup has failed, for example when the sync database is missing, or when the licence has expired. It should stop and report failure, as the other sync entry point does, instead of syncing on bad settings.

Today RunSyncEnabledFromMain calls Setup_All_Parameters first and then clears both stop flags with Set_Stop_Processing_Users(False) and Set_Stop_Processing_This_User(False). It never looks at bolFailedInitialSetup. If setup raises the users stop flag, as an expired licence does according to the comment I am adding, the reset right after it wipes that signal. The run then goes on as if nothing had happened.

I move the reset ahead of Setup_All_Parameters, so a Stop click left over from an earlier run is still cleared. Then, after setup, I return False when Stop_Processing_Users() is set or bolFailedInitialSetup is true. RunSyncEnabled probably already does this, and matching it keeps the two entry points consistent. Simply deleting the reset is not an option, because a stale Stop would then end every later run at once.

A test should check three cases. When the sync database file does not exist, RunSyncEnabledFromMain returns False and does no sync. A stop flag set before the call does not stop a run whose setup succeeds. A stop flag raised during setup ends the call with False.